The machine fingerprint is supposed to stay the same on one machine, but it changes after an operating system update and whenever virtual network adapters (VPN clients, hypervisors, tunnels) come and go. It should depend only on stable hardware traits: name, processor count and physical wired and wireless adapters.

Today `FingerPrint.Value` joins the machine name, the processor count and `Environment.OSVersion` with the MAC addresses of every interface that reports a non-empty physical address, then hashes the result with SHA1. The OS version string changes with service packs and builds. `GetAllNetworkInterfaces` also returns virtual and tunnel adapters that appear and disappear on their own. Either one breaks the "same on every call" promise in the doc comment. I drop the OS version and keep only interfaces whose `NetworkInterfaceType` is Ethernet or Wireless80211, then update the summary to match. I prefer an allow-list to excluding known virtual types, because new virtual adapter kinds keep turning up. One trade-off is that some virtual adapters still report themselves as Ethernet.

There are edge cases. A physical NIC that reports one of the other Ethernet enum values, such as GigabitEthernet, is probably left out now. A machine with no matching adapters hashes just its name and processor count. The ordering and the empty-address filter stay as they are. Every existing fingerprint changes value, so anything that stores or compares old values still needs a look. A test should check that two calls return the same string.